Season pitcher ranking pages always rebuild the pitchers' records before ranking. A page should be able to show the ranking kept from the last refresh without gathering everything again. The default should still gather fresh records, so existing callers see current stats.

Today GetPitcherRecordRanking(type, isRequireInning, isSkipValidCheck) ranks whatever pitcher records the season object holds. The new record list group UI has a prefab-set isUsePrevRankRecord field. Its comment says pages with it set read the ranking kept from the last refresh instead of rebuilding it. So the ranking call needs to know whether the page wants fresh data or the kept list. I'm adding an overload that takes that bool. When it is false, it calls RefreshPitcherRecords first. In both cases it then delegates to the existing three-argument method. Keeping the old method leaves current callers unchanged.

An edge case: with the flag true before any refresh has run, the kept list may be empty or stale. I should look at whether that can happen on these pages. The batter side probably needs the same overload, and the page code has to pass its field through. A test should pin down two things. With the flag false, new season data shows up in the ranking. With it true, the ranking is not rebuilt.